Opening 病棟指定 from the main window a second time in the same session shows a corrupted ward list: the ward dropdowns no longer list each ward once. Users who open the dialog, cancel, and come back to pick wards get a list they can't trust. Every time the dialog opens it should start fresh, listing each ward exactly once in every dropdown.

Today cmdByoto_Click in frmMain calls ORCA_API_Get_Byoto_Select and then frmOption.ShowDialog() on the default instance. A form shown modally is hidden on close, not disposed, so the second click reuses the same object. Whatever fills the ward combo boxes probably adds to the existing items, so the wards pile up. I could clear each combo before filling it inside frmOption. But that would also have to reset any text or selection left behind by a cancelled first visit, and I'd have to find every piece of such state. Creating a new frmOption for each click, showing it, and disposing it afterwards makes every open start from a clean form. It also stops leaving a hidden default instance behind. The default-instance pattern may be used elsewhere for this form, and that still needs a look.

The existing test helper OpenWardDialog runs the main window once for a single answer, so it can't reach this bug. I'll change it to take any number of answers and click cmdByoto once for each, all within one frmMain run. WhenShown matches the dialog by type, so it should pick up the new instance. The test should open the dialog, assert cmbByoto1 lists 01-東, 02-西, 03-療養, and cancel. It should then open the dialog again and assert the same three items in cmbByoto4, to cover a dropdown other than the first. After that it makes the selections and saves as before.